The tile map mesh writes its triangle indices in two places: once for every tile when the buffers are allocated, and again for each tile during the first vertex rebuild. The two copies could drift apart, for example if one gets a different winding order, and the second pass repeats work for nothing. I want one place to own the index layout so that every tile, including one placed later, keeps drawing with upward-facing normals. Rendering output should not change.

When the buffers are allocated, `_rgTriangle` is sized to `_mapWidth * _mapHeight * 6` and a loop over every tile index i fills it, starting with `_rgTriangle[i * 6] = i * 4`. Later, inside the per-tile vertex loop, a block guarded by `!_fInitialized` writes the same six entries again for each (x, y). It uses the flattened index `x * _mapHeight + y` with the order 0,2,1 and 2,3,1. That flattened index is the same one the vertex writes use. Over all tiles it covers the same range 0 to w*h−1 that the allocation loop walks, so the guarded block only repeats values that are already there. Its own comment even says the indices are written at allocation time.

I am dropping the guarded block and moving its explanation onto the allocation loop, where the behaviour actually comes from. I am not going the other way and removing the allocation loop. The per-tile loop may only touch tiles that exist or are dirty, and a tile placed after the first build would then never get indices and would stay invisible. Before I delete anything, I need to confirm that the rest of the allocation loop writes i*4+2, +1, +2, +3, +1 in that order. If it does not, removing the second pass would flip normals. I should also check that every path that reallocates `_rgTriangle`, such as a map resize, goes through that loop and does not rely on `_fInitialized` being reset.

A test should build a map, check that every tile's six indices follow the 0,2,1,2,3,1 pattern from its base vertex, place a tile after initialization, mark it dirty, and confirm that its triangles render with normals along +Y.